When a style attribute holds a piece without a colon, such as a stray word or an empty piece, the converter still tries to set an attribute with an empty name. This breaks or corrupts conversion. Such pieces should be ignored while the valid "name:value" pieces still convert.

The loop cuts the style value into pieces, splits each piece at the first ":" and calls element.SetAttribute with the trimmed name and value. When a piece has no colon, IndexOf gives -1. The existing comment says the whole piece then becomes the value under an empty name. An attribute with an empty name is not valid, and SetAttribute probably rejects it, so one malformed or empty piece can end the whole conversion. A piece like ":x" also trims to an empty name and hits the same problem. Pieces that are empty or only whitespace probably do too.

I force the name to "" when pos is below zero, so I no longer depend on how VallaraString.SubString handles -1. Then I skip SetAttribute whenever the trimmed name is empty. This one check covers the colon-less case and the empty-name case together. I choose not to keep a colon-less piece as a name with an empty value, because such fragments are noise and not real properties. The style attribute is still removed afterward. Tests should check three things: that a value like "color:red; junk" gives only color=red, that ":x" is dropped, and that well-formed pieces convert as before.